The model classes in BRIVOVIO.Common.Model name their base class by its full path, BRIVOVIO.Common.Entity.Entity, on every declaration. This is long and repetitive, and it ties each model to that exact namespace. The models, including the three patient contract classes, should name their base simply as Entity, with no change in behaviour.

Doc_Patient_Contract, Doc_Patient_ContractSign and Doc_Patient_Contract_Agree each inherit from BRIVOVIO.Common.Entity.Entity by its fully qualified name. The same pattern appears across many sibling models: attendance, examine, pharmacy, health-education, supervision and JQEmr. The edit is mechanical. It replaces the qualified base with the short name Entity and leaves the Table attributes, constructors and columns alone, so mappings and table names stay the same. Doing it in one sweep keeps the models consistent rather than mixing styles.

The risk is name resolution. Inside namespace BRIVOVIO.Common.Model, the compiler searches outward through BRIVOVIO.Common before it looks at file-level usings. A namespace called Entity under BRIVOVIO.Common could therefore capture the short name and break the build. I still need to check how Entity resolves from this namespace in the project, and make sure it binds to the intended base type in every changed file, including the files not shown here. The test is simply that the solution builds and that each model still derives from the same base type as before.